The method that applies the blue or green theme is still named listBox4_SelectedIndexChanged, as if it were a list box event handler. It is really called from startup and from the style menu items. The name should say what it does, so readers and callers aren't misled.

Today the theme switch lives in a method called listBox4_SelectedIndexChanged(int index). It takes a plain int rather than sender and event args. Index 1 and index 2 change the theme colours, and any other value only repaints the four lists. Its callers are the form's startup code, which passes 1 when the stored style is "blue" and 2 otherwise, and the blueStyleItem_Click and greenStyleItem_Click menu handlers. The name looks like a designer-wired event, so the current name is simply misleading. I'm renaming it to SetStyle and keeping the signature and body as they are. This sits alongside other naming cleanups: Form1_Activated becomes MainForm_Activated, and the funcRoundPanel1 mouse handlers become roundButton handlers.

A rename means every caller has to move too. In this file that is the startup call and both menu click handlers. I still need to check that nothing else calls the old name, and that no designer file wires an event to it, since the signature is not an event handler's. A compile-only check should be enough. Behaviour should be unchanged: the blue menu item and a stored "blue" still pass 1, and the green item and any other stored value still pass 2.